In `useTransactionStateMain`, the local that holds the player's experience before the game's gain is applied is named `cheak`. The name is misspelled and says nothing about what the variable holds, so the experience-cap logic is harder to read than it should be. The variable should get a name that says what it stores, with no change in behaviour. This goes with a wider cleanup of misspelled identifiers.

At the start of the result step, `useTransactionStateMain` copies `data_player_exp` into the local `cheak` before adding `game_exp`. It hands that value to `result_draw_header_old_exp`. Later it uses it again when the new total reaches `DataCode.TABLE_LEVEL_BASE[198]`. In that case it cuts `game_exp` down to `TABLE_LEVEL_BASE[198] - 1 - cheak`, the amount actually gained, and caps `data_player_exp` at one below that threshold. The variable always means "experience before this game", so `old_exp` fits, and it matches the `result_draw_header_old_exp` field it feeds. `i` and `level` are declared next to it, but this change only needs the one rename.

This is a purely local rename. The variable is declared at the top of the method and used only in the assignment, the header copy and the cap, so nothing outside the method changes. The arithmetic and the `>=` comparison stay as they are. A test should confirm that when a gain goes past the cap, `game_exp` still equals the cap minus one minus the starting experience, and that the header's old-exp value equals the experience before the gain.